The tweaks initializer in the VbaService Initializer namespace is inconsistent about naming its static fields. The logger already uses the s_ prefix for statics, but the two shared tweaks reader/writer fields (the default one and the one without retry on failure) use m_, which in this codebase signals an instance member. Anyone reading the class can wrongly assume these are per-instance state, when in fact they are process-wide and shared between the container registration, tweak loading and the monitor scheduler. The fields should follow the static naming convention, and behaviour must not change.

The class keeps two static DbTweaksReaderWriter fields. The default one comes from DbTweaksReaderWriter.Create(infraDbStorage). The other comes from Create(infraDbStorage, false), so it does not retry on failure. The default instance is registered in the Unity container as both ITweaksReader and ITweaksWriter. The no-retry instance feeds Tweaks.Load during initialization. It is also passed to TweaksMonitor and TweaksMonitorScheduler, and it is used again inside the change handler, which calls Tweaks.Unload and then Tweaks.Load. The logger on the same class is declared static as s_logger. The two reader/writer fields are also static but are named m_dbTweaksReaderWriter and m_dbTweaksReaderWriterWithoutRetryOnFailure.

That mismatch is the whole problem. The m_ prefix suggests instance state. It hides the fact that these objects live for the whole process and are captured by the scheduler's handler long after initialization returns. The fix I want is a pure rename to s_dbTweaksReaderWriter and s_dbTweaksReaderWriterWithoutRetryOnFailure, matching s_logger.

I considered going further. One option is to turn the fields into locals passed between the initialization methods. Another is to make the class non-static. Either would change the structure. The handler lambda and InitializeTweaksMonitorScheduler both read the no-retry field directly, so threading it through as a parameter would touch several method signatures. That goes beyond a naming fix. Keeping the fields static and only renaming them keeps the risk close to zero.

The renamed fields have to be updated at every use:
- the two assignments from Create;
- both RegisterInstance calls;
- the initial Tweaks.Load;
- the TweaksMonitor constructor argument;
- the TweaksMonitorScheduler constructor argument;
- the Tweaks.Load inside the update handler.

Missing one would not compile, so the compiler catches any slip. The fields are private, so nothing outside this class can refer to them. I should still search the project for the old names in case of reflection or string-based access, though that is unlikely. Initialization order stays as it is: tweaks load before InitializeTweaksMonitorScheduler reads TweaksMonitorTimeoutInSeconds. The retry and no-retry split also stays the same. The container still gets the retrying instance, and the monitor path still gets the no-retry one.

For tests, nothing new in behaviour needs covering. Any existing test of initialization should still show three things. The container resolves ITweaksReader and ITweaksWriter to the same instance. That instance is separate from the one the monitor uses. A detected modification triggers Unload followed by Load against the no-retry reader. A build plus those checks is enough to confirm the rename is safe.